The web test helper that reads sent mail falls back to a site folder named "006_BelrivoWeb" when BELRIVO_SITE is not set. That folder name no longer matches the web project. Tests that check outgoing mail should find the site's App_Data/Mail folder again without extra setup.

Mail(address) takes the site root from BELRIVO_SITE. When that variable is unset, it climbs five levels up from the test's base directory and looks for "006_BelrivoWeb". It then reads every .eml file in App_Data/Mail and keeps those that contain "X-Receiver: " plus the address. The web project is now probably named Belrivo.Web, so that fallback points at a folder that is no longer there. Directory.GetFiles would then throw rather than return an empty list, so every mail assertion fails on a default run. The fix is to keep the environment variable as the override and only change the fallback folder name to "Belrivo.Web". I keep the same relative depth and leave the search logic alone. A broader directory search would hide layout mistakes.

Other places may still refer to the old folder name, such as the solution file, build scripts, or other test helpers. I still need to check for them, but only this fallback needs changing here. The check is that a mail-sending test passes with BELRIVO_SITE unset, and still passes with it set to an explicit path.